The table view's filter area has no copy or paste action, so a user has to rebuild a filter by hand to reuse it elsewhere. The filter UI should offer "Copy filter" and "Paste filter" commands with localized captions, in line with the existing column and group actions.

The strongly typed resource class in Eldeza.TableView.Visualization.Implementation.Resources exposes each string as a static property. Each property calls ResourceManager.GetString with resourceCulture and throws a NullReferenceException naming the key when the lookup returns null. MaskContainsUnavailableElements is one of them. Nothing there covers copying or pasting a filter. The context-menu captions for column and group actions, like AddFilter, CopyGroup and PasteGroup, are being added to the separate resource class in Eldeza.TableView.Visualization.Resources. That class is internal and uses expression-bodied members. I am putting CopyFilter and PasteFilter here instead, probably because the filter commands are built in the implementation assembly, which can't reach those internal members.

I keep this class's existing style: public static properties with getter blocks and the same null guard. The matching entries also have to go into the .resx, and into any localized variants, with exactly the keys "CopyFilter" and "PasteFilter". If the key is missing from the neutral .resx, the getter throws at runtime. A test should read both properties under the default culture and check they return non-empty text rather than throwing.